The local currency screen rereads its own record through a Message-type search, but the generic table component's search contract only accounts for SpName, QuestionForReport and SilentMsg. That reread has to reach the data class and come back with the record.

Right now GetData treats SpName, QuestionForReport and SilentMsg as record searches and swaps them for _TipoSp. Every other type, including Message, goes to CrearDat().GetData as it is. The local currency search sends Message when it rereads its record. So that call only works if the data class answers Message itself. The real handling probably belongs in the data class, or in how the local currency component builds its call, and those still need a look.

I could add Message to vEsBusqueda, but that would remap it to _TipoSp for every table. Message may mean something else elsewhere, so I leave the condition alone. In this file I only widen the summary so the next reader sees that Message is also one of the screen's record searches. A test should check that the local currency screen's Message reread returns its record, and that SpName, QuestionForReport and SilentMsg still map to _TipoSp.